When the game starts on a fresh profile, the first achievement event wipes out the missions that start-up just activated. It should keep them: after booting and beating a puzzle, the player should still be on mission block 1 with five current missions.

Today `Awake` calls `Load` with the profile's saved achievements and then sets up the achievement list and missions. `Load` only returns early when `m_loaded` is set, and `Load` never sets that flag itself. So after `Awake` the flag is still false. The first `Notify` call then loads from the profile a second time, which runs `ReloadAchievements` again. That probably throws away whatever start-up set in between, including the activated missions.

The smallest fix is to set `m_loaded` in `Awake` right after its `Load` call. I could make `Load` set the flag itself, but `Load` is public. Keeping its rule that it never sets the flag means any other callers behave as before. `Notify` still does its lazy load when `Awake` has not run, so that path stays covered. I'll update the comments in `Load` and `Notify` to say that either `Awake` or `Notify` flips the flag, whichever loads first. A test should save an empty profile, boot, and send `BeatPuzzle`. It should then check that the current mission block is 1 and that five missions are current.